The telemetry event source instance is created lazily without any synchronization. Concurrent first calls can therefore construct more than one event source under the same name. The source should be created exactly once per process, so that its name is registered only once and events are not split or lost.

Right now `Instance` uses `s_Instance ??= new CemTelemetryEventSource()`, and there is no lock. Two threads can both see null and both construct a `CemTelemetryEventSource`. The doc comment already admits this. Each construction registers an EventSource named "Siemens-Welrator-Lang-CEM-Telemetry", so a second instance with the same name probably fails or conflicts at registration. It would also leave one caller holding a source that listeners may not be attached to.

A lock or `Lazy<T>` would work, but the constructor is private and takes no arguments, so nothing needs deferring. A `static readonly` field initialized with the type is simpler, and the CLR guarantees it runs once. The only change in behaviour is that construction now happens when the type initializes, not on the first `Instance` read. The property stays typed as `ICemTelemetryEventSource`. I'll update the doc comment to match. A test should call `Instance` from many threads at once and assert they all get the same reference.